The DBF connector has several faults. After Connect is pointed at a second company, the client keeps using the first company's table list. A table whose stored folder has no drive or UNC root does not resolve under the company path. Two callers asking for the next sales order number at the same moment can get the same number. A failing table read quietly returns an empty table instead of an error. Date values are written in the machine's culture, so on a day-before-month machine a date like 2026-12-01 can be stored wrongly. All of these should behave correctly and predictably.

Today `DataDictionary` builds `_DBFTablesList` on first use and keeps it for the life of the client. `Connect` sets `_companyId` and `_uncPath` but never clears the list, so a client reconnected to another company still resolves tables to the first company's files. The fix is to set `_DBFTablesList` to null at the end of `Connect`, so the next use rebuilds it for the new company. Calling `DataDictionary` before `Connect` still queries with no connection string. That is a separate problem and I leave it alone.

While the dictionary is built, each table path takes its root from `Path.GetPathRoot` on the stored `cdosdbf` value, and `proTablePath.Replace(proTableRootPath, _uncPath)` swaps it for the UNC path. When the stored path has no drive or UNC root, the root is empty, and `string.Replace` with an empty old value throws in .NET instead of leaving the path alone. `Replace` also acts on every occurrence and not just the leading one. I want the root treated strictly as a prefix: `_uncPath` followed by the rest of the path after the root's length, with a null root counted as length zero. A root-less path such as `co01\` then lands directly under the company path. The test moves `arcust01.dbf` into a `co01` subfolder and stores `co01\` in `sycpath`, and the read must still find the customers.

`GetNextSono` reads `int1` through `GetSysdataDictionaryForModule("SO")` and then writes `int1 + 1` back in a separate command. Nothing stands between the two, so concurrent callers can read the same value and both get it back. A database transaction across DBF files through OLE DB does not look dependable, so I wrap the read, parse and `UpdateSonoValue` in a lock on a static object. Making it static covers every client instance in the process. It does not cover other processes, and the comment should say it only makes callers in this process take turns. Both thrown messages stay the same, and they now sit inside the lock.

`GetTable` opens the connection first, then builds the query text outside the try, and its catch only logs. If building the query fails, the opened connection probably never reaches the cleanup in the finally block. Any query failure, including the empty query text for a table missing from the dictionary, comes back as an empty `DataTable`, and callers cannot tell that apart from a real empty table. I move `GetQueryForTable` ahead of `conn.Open()` and add `throw;` after the trace write. The doc comment changes to say errors are logged and rethrown. Callers that relied on an empty table now get an exception, so the paths through `Process` still need a look. The test helper already records a thrown exception as the audit's `Failure`, which is what the host treats as a failed transform.

The date branch of the value formatter returns `"{" + datetime + "}"`, which formats with the current culture, so the literal inside the braces changes from machine to machine. The strict date literal `{^yyyy-MM-dd}` with `CultureInfo.InvariantCulture` reads the same everywhere, and this file needs a `System.Globalization` using if it lacks one. Parsing the input still goes through `DateTime.TryParse` with the current culture. The ISO input in the tests parses the same either way, though other inputs may still depend on the culture.

The tests should cover two things. One runs the customer push under en-GB and checks that `lastsale` is stored as 1 December 2026. The other reads customers from the root-less path. Because one test changes the process's trace setting, which every test reads, test parallelisation has to be switched off for the assembly.